The article-tree editor's code has names that say the wrong thing, which makes it harder to follow. A list of field names is called as if it held integers. A parameter prefix looks mistyped. One local holding the old group list is called "daN", and the tree-filter expression is named as if it were a group. The filter-line class spells "Columns" as "Colums", and that includes a public property. A char is cast to char, and one statement ends with a stray double semicolon. These should be tidied to clear, correctly spelled names, and behaviour must stay exactly the same.

This is a readability pass, and nothing in it should change behaviour. Some current names mislead. `sTrennChar` is built by casting `cTrennChar` to char and then calling ToString. But `cTrennChar` is already declared as a char, so the cast does nothing. In the constructor, the array that comes back from splitting the "ArtikelzuordnungenFelder" option is called `arrCommaSeparatedInts`. Each entry is a field name, though, and each is added as both key and value to `felderArtikelTabelle`. `DgvFilter_Changed` takes a parameter called `prdActual`. That looks like a transposed version of the parameter-plus-DataRow prefix used elsewhere, so I'll make it `pdrActual`.

In the drag-drop handler, the local `daN` holds the trimmed, existing value of `feldShopgruppe` for a row before it is split into the HashSet. A name like `lstrGruppenAlt` says what it is: the old group list as a string. In `tvGruppen_AfterSelect`, the string built with String.Format is the whole LIKE expression that gets assigned to the filter line's Filter. Calling it `lstrGruppe` suggests a single group id, so `lstrFilter` fits better. The Delete key handler reads `SelectedRows;` with an extra semicolon. That is an empty statement and is harmless, but it is noise.

The filter-line class needs the same treatment, and that is where the rename reaches beyond one file. The Hashtable field `htDgvFilterColums` and the public property `GetDgvFilterColums` are both misspelled. The property is used from the filter-column class, in the Enter-key handler that clears every box. I have to rename every use in the same step or the build breaks. I'll search the whole solution for "Colums" so no caller is missed. I should also check that no designer file or string-based lookup refers to the old name, though that is probably not the case for a Hashtable property. In the filter-column constructor, `iPrevIndax` becomes `iPrevIndex`. `ptActual` is typed as Size while its prefix suggests a Point, so it becomes `szActual`, which matches the `szLeft` naming in the filter line. Both the Filter setter and `ActualizeFilter` store `GenFilterString()` in a one-letter temporary only to assign it on the next line. Assigning it directly says the same thing with less.

I am deliberately keeping the structure as it is. The drop handler could be refactored, or the filter-string construction shared, but mixing logic changes into a rename makes the result hard to review. The comments around the LIKE filter rely on exact behaviour: trimming, joining with `cTrennChar`, and the four LIKE patterns. I don't want to touch any of that. For the same reason, the Regex patterns, the empty-string removal and the `Replace(" ", "")` on the node name stay as they are.

Edge cases are mostly about scope. Each renamed local has to be renamed at every use inside its method. `daN` is declared outside the foreach and reassigned for each row, and it is read again in the Split call, so all three places must change together. Dropping the cast on `cTrennChar` still yields the one-character string "," because char.ToString does the same thing either way. Removing the temporaries does not change when `GenFilterString` is called or how many times.

A test should show the behaviour is unchanged. The filter string produced for a node should keep the same four-pattern format. Dropping a node onto a row with an empty, comma-, semicolon- or space-separated list should still store a comma-joined list without blanks. The Enter key in a filter box should still clear every box through the renamed property. Beyond that, a clean build of the whole solution is the main check that no reference to the old spellings is left.